When a p-value is NaN in the exported table, that row comes out one cell shorter than the header. Every column after it then shifts left, so gene symbols land under the wrong heading. Each row should keep the same columns as the header, with an empty p-value cell when the value is missing.

Right now the row builder adds the p-value cell only when float.IsNaN(pValue) is false. A NaN value therefore drops the cell entirely. The existing comment even admits this leaves the line one cell shorter than the header. The geneSymbol cell that follows, and anything after it, then sits one column too far left. The surrounding comment says each column is added only when its source is present, and for gene symbol that source is geneSymbolRetriever. The header probably builds its p-value column the same way, based on whether pvalValRetriever exists and not on individual values.

So I'll tie the cell to pvalValRetriever != null, as the gene symbol column is tied to its retriever. Inside that branch I'll write string.Empty for NaN and the English-culture string otherwise. I still need to check that the header really uses pvalValRetriever to decide on its p-value column. A test should export rows that mix NaN and real p-values, with and without a gene symbol retriever. It should check that every line has the header's cell count, and that NaN shows as an empty cell.